The timer-ended condition check is hard to read because its local variables are called num, num2 and value. Someone reviewing the quest timer logic cannot easily tell which one is the stored start turn, which is the elapsed count and which is the remaining count shown to the player. I would like the locals named after what they hold, with behaviour left exactly as it is.

The check reads the stored turn from the quest variable and the current turn from the game. It subtracts the two to get turns elapsed, then subtracts that from TurnCountBeforeTimeOut to get turns remaining. If TimerLocalizationKey is set, it pushes the remaining count as a localization update. It returns Success once elapsed is at least TurnCountBeforeTimeOut. The existing comment already spells out the meaning (stored turn 10, current turn 13, timeout 5 gives 3 elapsed and 2 remaining), but the names num, num2 and value don't carry that meaning. So I'll rename them startTurn, elapsedTurns and remainingTurns to match the comment.

This is a pure rename inside the method. The arithmetic, the >= comparison, the early Success when the variable is missing, and the string pushed to the localization variable all stay as they are. Remaining can still go negative after timeout, as the comment says, and I'm not changing that. Nothing outside the method refers to these locals, so no other code needs to change. An existing test, if there is one, should still pass unchanged. It should pin down the worked example and the boundary at exactly TurnCountBeforeTimeOut elapsed.